Button click sounds behave backwards. The click hook is only set up when the stored music volume is zero or less, so muted players get sounds and players with volume on get none. Clicks should play only when the volume is above zero.

Right now Start in ButtonSound returns early whenever MusicStatic.Volume is greater than zero. So it only fetches the sibling BasicButton and hooks its onClick when the volume is zero or below. OnDestroy uses the same guard, so unhooking happens under the same condition. The inversion is simply the comparison. Both guards need to flip to return when the volume is at or below zero. The file header comment says hooking runs only at zero or less, so it needs rewording to match.

The two guards must stay the same as each other. If they differ, OnDestroy could try to unhook a button that Start never looked up. The buttom null check in OnDestroy covers part of that, but matching conditions is cleaner. Volume is read at Start and again at OnDestroy, so a volume change in between can still leave a hook behind. That is unchanged, and I'm not trying to fix it here.

A test should pin down three things. With volume above zero, a click plays. At exactly zero, nothing is hooked. Destroying the object unhooks only what Start hooked.